The mode checks that pick the Trainer window's title still use old upper-case mode names. Other windows are moving to one shared set of mode names. This window should compile against that set and keep titling Calibration, Samples and Shorelines models correctly.

When the Trainer window sets up its training-image watcher, it also builds its title. If ClassMode.Current equals MODE.CALIBRATION, it says "Calibration Model". If it equals MODE.SAMPLES, it says "Samples Model". Any other mode gets "Shorelines Model". The progress log title is built separately and does not depend on mode. The trouble is the naming. Elsewhere the code uses a tangle of names for the same modes, such as CALIBRATION, Calibrate, TRAINING and TrainScanlines. The agreed names are Calibration, Samples, Sessions, Schedules and None, so these two comparisons need to use Calibration and Samples.

I'm keeping the explicit if/else and its fixed title text. The main window prints ClassMode.Current directly, and I could do the same here, but that would change the wording users see. The else branch still sends Sessions, Schedules and None to "Shorelines Model". A test should set each mode and check the resulting title. The same rename is needed in the main window, the classifier window and the calibration handling.